When work runs at start before the main window exists, each piece that asks for the primary blog gets a fresh, separate copy. Articles added this way never reach the blog's file together, and the index misses some. All of them should land in one saved blog.

Today, while fMainForm is null, the App.PrimaryBlog getter rebuilds a BlogCollection from UserConfig.DefaultBlogs on every call and returns its PrimaryBlog. Two queued items or plugins each get their own Blog instance. Each adds to its own article list, so the index written for one lacks the other, and what goes to the source file depends on which copy saved last. I could make callers share a reference they pass around, but the getter is the common entry point. So I will keep the first primary blog it finds in a private static field and return that until the main form takes over. I will also set its AutoSave from UserConfig.AutoSaveBlogs so it probably saves the way the main form's blogs do. If no primary blog is found, nothing is cached and the next call tries again.

The cache is static, so it outlives a test. The start and plugin tests that clear DefaultBlogs must also reset primaryBlog through reflection, or later tests reuse a stale blog. The tests should check that the index links both new articles. They should also check that a Blog reloaded from primary.SourceFile holds every article: three in the start test, and First, Hello and Again in that order in the plugin test.